MemberProxy is shared through a static instance, yet it locks in its member, passenger and user services once, when it is first built. Later calls through MemberProxy.Current can then work against outdated service objects. Every call should use the services registered at that moment.

Today MemberProxy gets IMemberService, IPassengerService and IUserService from ServiceLocator.Current in field initializers. Those run once, when the instance is constructed. The class also keeps a static _memberProxy, so that one object probably lives for the whole process. If the locator is later reconfigured, or its services are scoped to a request or data session, the proxy keeps the first set it was given. A caller going through MemberProxy.Current, such as UpdateMemberPointsByLessen, can then act on a different session than the rest of the code.

I'll turn the three fields into getter-only properties with the same names, each asking ServiceLocator.Current on every access. No method bodies need to change. Dropping the singleton or clearing it on reset would touch more code. The trade-off is that if the locator hands out transient instances, two reads in one method may return different objects. I still need to check how these services are registered. A test should call MemberProxy.Current after the test host is set up, then check the result through Get<IMemberService>().